When the app starts with a stored login on a slow network, the startup sign-up or qualifications fetch can still be running when the login clears local data. Their results then land after the clear. The store should end up with only the migrated user, and later starts should not sign up or sign in again.

Right now Initialize calls GetCurrentUser and GetQualifications without awaiting them, calls Start, and returns. The login path, which runs on a background task, then calls ClearCurrentUser and AnonymousLogin. On a slow server the startup sign-up is still in flight when the clear happens. Its result can be written after the wipe, leaving a stray user beside the migrated one, or the qualifications can come back into a store that was just emptied. I will keep the two startup calls as tasks, combined with Task.WhenAll into a static _started. The login then calls _started.Wait() before clearing, so the clear happens after both finish. A blocking Wait is acceptable here because that code already runs inside a background task. Cancelling the startup work would need changes inside those methods, so I am not doing that.

Edge cases. If a startup call faults, Wait throws inside the existing try, and its catch probably handles it; that still needs a look. _started is probably always set when this runs, because Initialize comes first, but I should confirm that. The doc comment needs a note about the wait. The test should start from a fresh data directory with added latency so the sign-up is really still pending. It should check that the users table holds only the migrated user with a token, and that the next start neither signs up nor signs in.